When a hero who wears an item is checked for skill triggers, the item's skill is applied more than once. It is applied once for each trigger check, and it is also applied to the local player whatever model is being checked. For example, an item whose skill belongs to the always trigger adds its bonus again when the attack trigger is checked. Bonuses from equipped items then stack and inflate stats. An item's skill should count exactly once, on the model being checked, and only for the trigger it belongs to, the same way a posted hero's skills do.

In CheckSkillIsActive, the loop that collects each worn item into _equipList also calls CheckEquipmentTriggerSkill with the item's SkillID and isUnload. That call ignores the trigger passed in and applies the skill to the local player, as the nearby comment says. The trigger-filtered calls further down go to pm. A hero is checked for several triggers, for instance the attack trigger and then the always trigger. Each of those checks runs the unfiltered call again, so the item skill is applied once per check and possibly on the wrong model. The fix is to delete that per-item call and leave the trigger-filtered path to pm as the single place an item skill is applied. I considered adding a trigger filter inside the loop instead, but that would still apply the skill twice once it matched. I still need to check what else calls CheckEquipmentTriggerSkill, and whether anything relied on the local player getting the item bonus from here.

The test forges a bronze sword with evolution data tying general_alexander to spell_marker. That spell gives +10 TECH_SOLDIER_ATTACK_BONUS and has passive type strategy_5. The test assigns the sword to the hero and checks it with strategy_7 and then with strategy_5. It should assert that main.pm's total stat rises by exactly 10. The test also needs an LtDebugObject instance, which it resets in finally.